The wizard's default indicator settings map compound pie and compound bar to the wrong IndicatorType values, so a compound indicator shows up as the other chart kind. The enum should match the real values. Its doc comment should also note that chart start, end and grid come from type 7 compound metrics.

The IndicatorDisplay enum mirrors the values of IndicatorType as they appear in the wizard's default settings. Right now I_COMPOUND_BAR is 7 and I_COMPOUND_PIE is 8. That is backwards compared with the stored values, where 7 is the compound pie and 8 is the compound bar. Any code that casts a stored IndicatorType to this enum therefore probably labels the two compound kinds the wrong way round. I'm swapping the two numeric values rather than renaming the members, because the names describe the intended display and the numbers must match the stored data. The other members (1, 2, 5, 6, 9) stay as they are.

I'll also extend the summary comment to say that the chart's start, end and grid are set from the compound metrics of type 7. Nothing in this file has to change beyond the enum. Still, any code that compared against the raw numbers 7 or 8 instead of the members needs a look. A test should pin down that casting 7 gives I_COMPOUND_PIE and casting 8 gives I_COMPOUND_BAR.